The tutorial test fixture is hard to read because of one-letter names. The field holding the tutorial component is called `_t`, the local in the scene-setup callback is `t`, and the mask-target local in the home mask test is `m`. Anyone scanning the lesson tests has to keep remembering what `_t` refers to. The wanted outcome is descriptive names throughout the tutorial tests, matching the naming cleanup happening in sibling test files. Behaviour, assertions and test names must stay exactly the same. This is a readability change only.

Right now the `TutorialTests` class keeps the `TutorialAssistant` it builds in a private field named `_t`. In the `LevelScene.Load` callback it also binds a local `t` to the same object. That callback wires the camera manager, input controller, player health, joysticks, cut-scene node containers, look-at targets, mission objectives, door, barrel, cash box and mask targets, all through `t.`. The lesson tests then refer to `_t.movementJoystick`, `_t.maskTargets[n]`, `_t.enemyHealth`, `_t.door` and similar. In the mask test, `_home.maskTargets[1]` goes into a local `m` that is mutated and asserted against. None of this is wrong, but a reader opening any test has to learn that `_t` means the assistant before the steps make sense.

The cause is only naming. Other test files are getting the same treatment: a loop variable `x` becomes `letter`, and stray whitespace-only lines are normalised. So I am doing a consistent pass, not a targeted fix.

I'll rename the field to `_assistant`, the callback local to `assistant`, and `m` to `maskTarget`. I considered `_tutorial` as the field name, but the type is `TutorialAssistant` and the class is already `TutorialTests`, so "assistant" says which object it is without repeating the class context. I'll keep the chained assignment `var assistant = _assistant = ...` rather than dropping the local and writing `_assistant.` everywhere in the callback. The local keeps the setup lines close to their present shape and makes clear the callback is configuring one freshly created object. The type of `maskTarget` stays spelled out as `ReverseMaskTarget`, as it is today. I'm not switching it to `var`.

The edge case to watch is missing a reference. `_t` appears inside lambdas passed to `Until`, inside `Assert.True`, and in the `Drag` calls. A leftover `_t` would simply fail to compile, so the compiler catches any miss. A bigger danger would be accidentally capturing a different variable inside a lambda. The only other field with a similar role is `_home`, which stays as is, and the new names shadow nothing, so behaviour can't shift. The literal strings passed to `Close` and the numeric values stay exactly as they are. Private field names like `"_targets"`, `"_kills"` and `"_enemy"` that go through `Inspector.Set` refer to fields on the components, not to test locals. I must not touch those.

Beyond this file, any other code referencing `_t` would need updating. It is a private field, so only this class can touch it, but I should still grep the class's other members, such as `LoadTraining` and `PlayToHealing`, to confirm every use is covered. The matching cleanup elsewhere, like the redundant `.gameObject` hop removed before `.transform.GetChild(2)` in the start setup, goes in alongside as separate small edits.

No new test is needed. The existing tests are the check: `TheLessonStepsThroughOnThePlayersActionsAndPassesTheMission`, `WithoutAThirdObjectiveTheFightIsSkipped`, the enemy-health test and the mask positioning test. They should compile and pass unchanged, with the same camera position, health values, salary figures, sibling index and `Engine.Exceptions` staying empty. If any result shifts, a rename has gone wrong.